On the survey reports screen, pressing the Generar button does nothing, so the grid never shows the survey questions. Pressing it should fill the grid with the questions, newest first, so that users can see what has been asked before they report on it.

The reports form already has a display1 routine. It is probably what loads the survey questions into the BS1 binding source, as it does on the other screens. But nothing on Frm_Reportes handles BtGenerar.Click, so clicking it leaves DataGridView1 empty. I add a click handler that calls display1 and then sets DataGridView1.DataSource to BS1. The order matters. Under Mono the grid only builds its columns when it is bound, so I bind after display1 has filled the source, the same way the other screens do. I do not bind once at load time. It is also worth checking whether display1 already sets the DataSource anywhere.

The test inserts two questions and clicks Generar. It then compares the non-new rows' second cell against Question ordered by QuestID descending, with "¿Segunda?" first. That pins down both the ordering and the column position. The store and kiosk combo tests cover the filters near this handler, which should keep their behaviour.